The shopping cart order persistence methods (add, delete, update, and the payment type, payment status and order status updates) each return a boolean. Inside them, that result is held in a local named bError, which is set to true when the save works and to false when an exception is caught. The name says the opposite of what the value means. That misleads anyone reading or changing these methods and invites inverted checks. The wanted outcome is that each method's local name matches its meaning, with each method's returned result and behaviour left exactly as they are.

Each of these static methods follows one pattern. It declares a local bool set to false and takes FileLock. It loads or changes the XML document and saves it to shoppingcartorders.xml under App_Data. Then it sets the local, and any System.Exception in the try block sets it back to false. The local is what the method returns. In AddShoppingCartOrder and DeleteShoppingCartOrder it becomes true after the lock block ends. In the update methods it is set inside the lock, right after the save, to whether the target element was found (xShoppingCartOrder or shoppingcartorder being non-null). So true always means the operation succeeded, yet the variable is called bError.

The cause is only naming. The logic already returns the right thing, and the callers probably treat true as success, which fits the bool return types. Still, a maintainer who trusts the name might "fix" a caller by negating the result, or add a new failure path that sets bError = true. Either would break things quietly. Renaming the local to bSuccess makes each assignment read correctly: false at the start, true on save, false in the catch.

I could instead keep the name and flip every value so that the methods return "error" semantics. That would change the public contract of six methods and force every caller to change, which is far riskier than a rename. I could also drop the local and return directly from inside the try and catch. That would restructure the lock and try scopes in six places for no real gain. A plain rename of the local in each method keeps the control flow identical and is easy to review.

The edge cases stay as they are. When an update method finds no matching order, it still saves the document and still returns false through the null check. Any exception, including one from HttpContext.Current being unavailable or from the file access, still yields false. Because the variable is local to each method, the rename cannot affect any other code. LoadSingleShoppingCartOrder and the other loaders return XElement and have no such flag, so they need no change.

Nothing outside this file has to change, since only locals are renamed and the method signatures stay the same. I should check that I catch every occurrence in all six methods, including the declaration, the success assignment, the catch assignment and the return, so that nothing still refers to bError and fails to compile. It would also be worth a look at whether callers elsewhere give their own result variables misleading names. That is a separate matter, though.

A test should pin down behaviour that does not change. It should check that AddShoppingCartOrder returns true after a successful save and that each update method returns false for a GUID that does not exist. It should also check that the methods return false when saving throws. Those assertions hold before and after the rename, and they guard against a later edit that inverts the meaning to match a misleading name.